On a phone set to English, a weight typed with a decimal comma, such as 80,5 in the profile, is stored as the wrong number. It should read the same as it does on a German phone. The sync code that loads cached server data also has problems. It can fail when the server answer is empty. It moves on before the screen-building step has finished. After it stores a new questionnaire number in the database, the profile that is already loaded still shows the old number.

The number parser joins "0", the integer part, a comma and the decimal part, then calls double.Parse under the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "080,5" probably comes out as 805 and not 80.5. Swapping the separator by culture would be fragile. I build the string with a dot and parse it with CultureInfo.InvariantCulture, so the result no longer depends on the device. An empty integer group still gives "0.5". I need to check that System.Globalization is imported in this file.

In the sync method, oBuild is called with ?.Invoke, and the value it returns is thrown away. It probably returns a Task, so the build runs unobserved while bFound is set and the cache is written. I await it in both places it is called: once with the received Json and once with an empty string. The method must already be async for this to work. Before the Count check I add a null check on oJson, so an empty parse result returns false instead of throwing.

When a FragebogenClass arrives, the code updates ProfilClass.Fragebogen in the database, but the in-memory mProfil keeps the old value until the profile is reloaded. I set mProfil.Fragebogen as well. The test should switch CurrentCulture to en-US, type "80,5" into the profile and save. It should then assert that Startgewicht is 80.5, and restore the culture in a finally block.